In the golf test that checks angular drag through overlapping contacts, a variable named `wall` holds the collision for the "Hole" object. The name misleads readers about which collider the ball rolls onto. The variable should be named after the object it wraps, with no change in behaviour.

The test builds one Collision for "Green" and another for "Hole". It sends `OnCollisionEnter` and `OnCollisionExit` to `AngularDragSwitch` on the golfball. It checks that angularDrag stays at 0.5 while any contact is still active and drops to 0 only after the last one ends. The second Collision is stored in a variable called `wall`, but it wraps the "Hole" object. A reader who trusts the name will think the ball rolls into a wall. That hides what the scenario really covers: the green-to-hole handoff.

The fix is to rename the local to `hole` and update the two `Message` calls that use it. I keep `Find("Hole")` unchanged rather than pointing it at a real wall object, because switching targets would change what the test checks. The message order and asserted values stay the same, so the test still checks that the drag holds through overlapping contacts and resets once none remain.